Views across the battle UI bind events by wrapping each handler in an explicit `new Action<...>(...)`. This is noisy and inconsistent with the parameterless bindings next to it. We want every binding written uniformly and concisely, with identical runtime behavior, so the handlers stay easy to read and maintain.

Right now, in `OnBindEvent`, parameterless handlers like `RefreshLife` go straight to `BindEvent`. Handlers with arguments, such as `RefreshRoundCountDown`, `UpdateGuildChallengeDmgCount` and the boss leave/rage toggles, are each wrapped in `new Action<...>`. The wrapper is presumably there because a bare method group can't be converted to a delegate unless the target type is known. That suggests the base view has generic `BindEvent<T...>` overloads taking `Action<T...>`, which I still need to confirm. If it does, explicit type arguments pick the overload and the wrapper adds nothing. I'll write `BindEvent<int>(RefreshRoundCountDown)` and similar, keeping the type lists exactly as they are so the delegate signatures don't change.

The same pattern appears in many sibling views, so I'll convert them all consistently. Where a file no longer uses anything from `System`, its `using System;` should go. In this file `System.Object` is fully qualified, but I still need to check other usages before dropping the import. Since binding is unchanged, a test should confirm that each event still reaches its handler with the same arguments.